With 5.14-format (5.14.2-3.3.21) DO-2 and DO-3 reports that the emulator refuses, the incoming message is recorded twice. This happens whether the refusal comes from the DO-2/DO-3 refusal scripts or from the configured error rules. Each report should produce exactly one stored incoming record, and the inbound folder should end up empty. A requirement (TREB) that arrives after a DO-3 request should also have its own procedure, with its reply carrying that procedure's ID. It must not inherit period data left over from the earlier DO-3 message.

In the 5.14 branch, when a DO-2 or DO-3 report arrives outside the main procedure, the handler calls CreateDo2(xmlFileName, ref msgNumb) and then sends the "_np" acknowledgements. CreateDo2 probably already writes the message to the base and moves the file into the procedure archive. After that, the refusal branches still call WriteMsgToBase(xmlFileName, msgNumb) with the old local xmlFileName. This happens in the SC_OTKAZ_DO2 path when newProcedureId is non-empty, in the SC_OTKAZUSL path when IsFindBugInDo("DO2", …) finds a fault, and in the DO-3 refusal path. The result is a second ED_MESSAGES row for the same report, and that row points at a path that no longer holds the file.

I have two choices. I could make CreateDo2 stop storing, or I could keep it as the single place that stores for 5.14 and skip the later WriteMsgToBase calls for that format. CreateDo2 is also what opens the procedure, so it needs the stored message anyway. I will therefore guard each of the three WriteMsgToBase calls with a check that versionFormat is not "5.14.2-3.3.21". Right after CreateDo2, I will also set xmlFileName back to message.xmlFileName, so that later code in the branch works on the archived file and not the stale inbound path. Older formats keep calling WriteMsgToBase exactly as before.

The requirement problem lives in the parser. DateBegin, DateEnd and Licence are read into do3StartDate, do3EndDate and do3Licence only for "ED.110020" and "DO3". A TREB message never touches these fields, so after a DO-3 request they probably still hold that request's period when the requirement is handled. I will add "TREB" to the same case, so that a requirement sets these fields from its own document, even when they come out empty.

The tests need work too. Requirement should first drop a DO3 request with a November period and then the TREB. It should expect CMN.13013 followed by ED.13004. It should check that the ТРЕБ procedure ID differs from the ДО-3 one and that ED.13004's ProccessID equals the ТРЕБ ID. In Version514Branches, OpenProcedure should be given V514, and the test should confirm that the ED.11002 reply carries the opened ProcedureID. Before the "DO-2 without a procedure" step, the test should switch SC_OTKAZUSL on. That step still expects the accepting CMN.130100, so turning the rule-checking script on with no matching error rule does not change the outcome.

A new test should cover the refusals. It opens a V514 procedure. It then refuses a DO-2 through SC_OTKAZ_DO2, expecting CMN.00002_np, CMN.00004_np, CMN.13019 and exactly one procedure with status 'Отказ ДО-2'. Next it turns that script off, enables SC_OTKAZUSL and adds a DO2 DocError whose Str1 is "Получатель", which matches the organisation name. The same document should then be refused the same way. Last, it refuses a DO-3 report sent into the opened procedure via SC_OTKAZ_DO3, using the ED.11002 envelope as the reference, and expects the procedure status to be 'Отказ ДО-3'.

What this test has to pin down is the count. There should be exactly 3 incoming CMN.13011/CMN.13012 rows with MSG_TOCUSTDIRECTION = 1, one per report and not two, and InFolder should be left empty. The ordering of the "_np" messages before CMN.13019 also needs checking in every case, because the early acknowledgements are sent before the refusal decision.